Several UI spots that show experience progress (the stage clear unit item, the basic info panel, the equip item info dialog) cast both operands to float when dividing current exp by max exp. This is redundant noise, so clean it up without changing any displayed value.

In StageClearUnitItem, both Start and the later exp update compute normalValue as (float)model.currentExp / (float)model.maxExp before setting expFront.fillAmount. The same double-cast pattern appears in BasicInfoPanel for expSlider.value and in EquipItemInfoDialog for per. One float operand is enough to force floating-point division in C#, so casting only the divisor keeps the result and drops the clutter. I keep the cast on the denominator and not the numerator because that reads consistently across files. In the equip dialog the numerator is a sum, model.exp + addExp, so the whole sum gets divided by a float with no early truncation. The maxExp > 0 guard there stays as it is.

The results are the same as before. The fills and labels should give identical values, and division by a zero maxExp behaves as before where nothing guards it. Other files with the same pattern probably get the same edit. A check should confirm that fillAmount and slider values match for a few exp and maxExp pairs.